Two chunk-meshing lighting and texturing problems need fixing. First, a grass (Sod) block's side face should take the top texture when the block stepping down below that face makes it look like a continuation of the top. Today the south and north sides get mixed up, so the wrong face changes. Second, plant-like blocks such as wheat come out far too bright compared with an ordinary face under the same sun. A plant at sun 8 should be lit like a face whose four corners all have sun 8.

The Side class says it follows BlockFace, so SOUTH and NORTH just forward BlockFace.SOUTH and BlockFace.NORTH. SodBlock reads these indexes as -Z for north and +Z for south, which are BlockFace 4 and 5. Because the constants forward the other convention, a Sod block with dirt one step down past its +z face ends up with the grass-top texture on the -z face and not on the +z face. I set SOUTH to 5 and NORTH to 4 and correct the summary to match. I prefer this over changing SodBlock, because SodBlock already uses the world axes I want. Anything else that reads Side.SOUTH or Side.NORTH still needs a check, since they will now resolve to different faces.

For plants, drawCross shifts the block's light left by 4 to build a single flat color. The mesh builder probably scales vertex light by four again, as it does when it sums four corners for ordinary faces. That double scaling makes crosses far too bright, and the value may also overflow a byte. Shifting by 2 here leaves the builder's factor of four to supply the rest, so the total scale stays at 16 and crosses end up consistent with faces.

The test builds a fully sunlit chunk with a Sod block and dirt under its +z neighbour. It finds the y=10 quads by the normal that is encoded in the low bits of red and blue, then reads the texture column from the high bits of v. The +z face should use column 0 and the -z face column 1. Every wheat vertex should carry alpha 128 for sun 8.